Dates and times written into the XML we send out, such as start time, arrival and departure times and assigned dates, depend on the regional settings of the machine the library runs on. On some locales the year comes out in a non-Gregorian calendar or the time separator is not a colon, so the receiving system gets values it cannot read. The output should always look like "2020-01-02 14:05:00", whatever the host's culture. This matters because the same build is deployed on servers and desktops with different language settings.

Right now each of these writers calls `ToString("yyyy-MM-dd HH:mm:ss")` on a DateTime with no format provider, so formatting falls back to the current thread culture. In a custom format string, ':' is not a literal. It is the culture's time separator, and some locales use something other than a colon. The year is also taken from the culture's calendar, so a Thai Buddhist culture turns 2020 into 2563. The hyphens are literal and are not the problem. The comments promise a fixed 24-hour format, and the code does not actually ensure it.

I want to pass `CultureInfo.InvariantCulture` at every call site and add the `System.Globalization` import. I could instead set the thread culture once at startup, but that changes behaviour for the whole host application and is easy to undo by accident. Switching to `XmlConvert.ToString`, the way duration is written elsewhere, would produce ISO 8601 with a 'T' and a time-zone part, and that changes the format consumers depend on. The same fix has to go into the sibling serializers: the start, arrival and departure elements in the other writer, the dob and dod dates, the class42 request effective and entry dates, and the "yyyyMMdd" part of the slot key. That slot-key file also needs its `System.Globalization` import checked. I should probably also check whether the code that reads these strings back parses them culture-sensitively.

Null handling stays the same. Missing arrival or departure times are still skipped here, and the other writer still writes them as empty elements. A test should set the current culture to something like th-TH, and to a culture with a non-colon time separator, then serialize a known DateTime. It should assert that the exact string "2020-01-02 14:05:00" appears, and it should restore the original culture afterwards.